Several small helper methods in the Pelvotor.Nwi.Plugins code assign a value to a local variable and then immediately return it or copy it into a property. In GetRegion and GetDerivativeServiceConfig this makes the code longer and noisier than it needs to be, and code-style analysis probably flags it. The helpers should read cleanly, with values returned or assigned directly, while behaviour stays exactly the same: the same token paths, the same null propagation, and the same resulting config.

Right now GetRegion looks up "data.attributes.region" on the account JObject using null-conditional access. It stores the string in a local called region and then returns that local. GetDerivativeServiceConfig builds a new DerivativeServiceConfig and does five lookups the same way. For each one it puts the result in a local (cdnHost, cdnDerivativesPath, apigeeHost, apigeeBasePath, apigeeHeaders) and then copies it straight into the matching property. None of these locals is used anywhere else. So they add lines and names without making anything clearer. The same pattern shows up in sibling helpers across the plugin code, and I'm tidying those up at the same time.

I'll inline each expression straight into the return statement or the property assignment. I could have moved to an object initializer on DerivativeServiceConfig, which would be even more compact. I'm keeping the separate assignments because they keep each endpoint on its own line, which makes future diffs to a single endpoint easy to read. The order of evaluation and the null-conditional chains stay exactly as they are. When endpoints or account is null, or a token is missing, the property or return value is still null. ToObject<Dictionary<string, string>> is still only called when "apigee.headers" resolves to a token.

There are no new callers to update, because the signatures don't change. If there's a test, it should check that a fully populated endpoints object fills all five properties. It should also check that a null endpoints object gives a config with every property null. For GetRegion, it should cover both a present region and a missing one.